The REST API v2 Bacnet service has no way to set a device's clock from the host, but the v1 service does. Clients moving to v2 lose that ability. v2 should write the host's current local time and date to the device, as v1 does.

Right now the v2 service can read the device's date and time, combining a day and a time into a System.DateTime. It has nothing that pushes the host clock to the device. Its one unsupported operation, Reinitialize, simply throws NotSupportedException. I could handle synchronization the same way, but writing properties is already possible here through WriteObjectProperty. So there is no reason to refuse it. I'll add SynchronizeDateTime, probably with the signature that callers of the v1 service already use.

The method writes LocalTime and then LocalDate to DeviceObject.ObjectIdentifier, converting with TimeInfo.FromSystemDate and DateInfo.FromSystemDate. I take System.DateTime.Now once and derive both values from it. Otherwise a call made across midnight could pair the old date with the new time. The two writes are separate requests, so if the second one fails the device may be left with only the time updated. The useCurrentTime argument has no effect on what gets written, and that deserves a second look. A test should check that both properties are written to the device object and that the time and date come from the same instant.